Several test classes each carry their own copy of the same setup: a private reflective helper that writes to the program's internal Properties.Settings, and constructor code that builds a ShowDataClass with a fresh RecID, stamps it, adds it to the SHOW table and makes it the current show on DataSyncManager. The copies have already drifted apart: different reflection paths, and one sets currentShowRecID while another does not. All test classes should use one shared, consistent way to set a setting and to start with a fresh current show.

Right now DatabaseTests builds its show in the constructor with a new Guid RecID and the name "Test Show". It calls RefreshTimestamp, adds the show to SHOW, and sets both DataSyncManager.Instance.currentShow and currentShowRecID. It then turns on SettingAutoNumberCues and sets SettingAutoNumberMax to 12 through a private Setting helper. That helper reflects over ZalbeRel.Properties.Settings.Default and calls the property setter. ReportTests repeats the show setup but never sets currentShowRecID. CubesFixture has its own public static Setting that goes through the ApplicationSettingsBase indexer, and other tests call it as CubesFixture.Setting. Three copies, two settings mechanisms, two slightly different show setups.

I'll move both pieces into the shared Dialogs test helper, as Dialogs.Setting(name, value) and Dialogs.NewShow(). Dialogs already holds cross-test reflection utilities such as Call and Get. NewShow can initialise the show field directly, so ReportTests no longer needs a constructor. DatabaseTests keeps a constructor only for its two settings. The in-test changes to SettingAutoNumberMax (24) and SettingAutoNumberCues (false) switch to the shared call. For Setting I'll use the ApplicationSettingsBase indexer, which works with any setting name without looking up a typed property. NewShow should set currentShowRecID as well, since the auto-numbering tests probably depend on it.

The show names "Test Show" and "Report Show" will probably collapse into one. I need to check that no assertion or report output depends on those names. Every caller of CubesFixture.Setting has to move over before that method goes. The existing tests then pin down the behaviour: the next-available area/cue results and AddNewCue numbering, which only come out right if the shared helpers really change the settings and the current show.